The login tests for biometric sign-in block on the view model's asynchronous storage calls. They read the stored biometrics flag through a property that waits on the task's result, and they call Wait() when seeding or resetting stored credentials and the flag. When one of those calls fails, the report is a wrapped exception rather than the real error, and blocking on async work in a test invites stalls. The two biometric tests should be proper asynchronous tests with the same checks, so that storage failures surface clearly and nothing blocks.

Today the two biometric tests in LoginTests are plain void methods. The storage helpers on LoginPageViewModel return tasks: RetrieveUseBiometricsFlag, UpdateUseBiometricsFlag, UpdateStoredUsername and UpdateStoredPassword. The tests still treat them as synchronous. A static StoredFlag property reads the flag through .Result, and every update, including the reset in each finally block, ends in .Wait(). It works as long as nothing goes wrong, but when a storage call throws, .Result and .Wait() surface an AggregateException around the real cause. That makes a failing assertion or setup step harder to read than it should be.

Blocking a test thread on async work is also fragile. If any of these storage calls needs to come back on a context the test thread is holding, the wait could stall rather than fail. Whether that can actually happen here depends on how the storage code continues, and I would want to look at it before claiming it does. Either way, xUnit runs async Task tests natively, so there is no reason to block.

So I make A2_BiometricLoginIsOfferedSwitchedInTheFlyoutAndLogsInOnTheNextLaunch and A2_ASensorThatRefusesLeavesLoginPage return async Task, await each update, and pull in System.Threading.Tasks for the return type. One alternative the surrounding code suggests is GetAwaiter().GetResult(), which unwraps the exception. It still blocks, though, so it only fixes half the problem. For StoredFlag, I could keep it as a property returning Task<string>. But a property reads like a stored value, and every access here starts a fresh read of storage. Turning it into a method, StoredFlag(), makes each call visibly a new read, and "await StoredFlag()" at each assertion says exactly that.

One edge case is the finally blocks. Awaiting inside finally is allowed, so the reset to "False" and the restore of CrossFingerprint.Current keep their order: the sensor is put back first, then the flag is reset. If the reset itself throws, the await now reports that exception directly.

The rest of each test stays as it is. AppDriver.Launch, the dialog answering, AppDriver.Until and the Host.RunOnMainThread toggles are synchronous, and I leave them alone. The flag is still read immediately after each toggle, just as before. If that read ever raced the write behind the switch, the conversion would not change that; it would only make the mismatch clearer. The theory test above with InlineData does not use these helpers, as far as I can tell, and keeps its shape.

What the tests should still pin down is unchanged. After accepting the fingerprint offer and reaching AppShell, the stored flag is "True". Turning the flyout switch off stores "False", and turning it on again stores "True". The sensor is not prompted while the user is in the shell. In the refusing-sensor case, exactly one prompt appears and the login page stays. The only behavioural difference I expect is in how failures are reported, not in what passes.